In the DOMAINMODEL wrapper classes, the getAttr overrides do not check for a pending native exception after the P/Invoke call. A native failure is therefore not raised where it happens. It only appears later, at whichever unrelated call next checks. getAttr should throw the native error at its own call site, the same way the other wrappers do.

Right now each getAttr override picks the explicit or the virtual PINVOKE entry point based on SwigDerivedClassHasMethod("getAttr", swigMethodTypes17). It wraps the result in an OdRxValue with ownership false and returns it without looking at SWIGPendingException. The comments say as much: unlike the sibling wrappers, no pending-exception check follows. So an error set by the native side stays queued and surfaces at some later call, which makes failures hard to trace. The fix is to bring getAttr in line with the other members. After the OdRxValue is built, if SWIGPendingException.Pending is true, throw SWIGPendingException.Retrieve(); otherwise return as before. The ownership-false wrapping stays unchanged.

This pattern repeats in many classes, including ToleranceZone, ValueList, KinematicLink and others, so all of them need the same check. The stale comments that describe the missing check have to go too. A test should make the native getAttr fail and assert that the managed exception is thrown from getAttr itself, not from the next wrapper call.